In the sandbox, copying a building group sideways and then repeating that copy in a line fails. The user builds a one-house group, copies it east, confirms, and then asks for a linear repeat of the copy. The step chain behind the copy can lead to a step that has no further link, and replaying then breaks with an exception instead of placing the extra group. A repeated copy should produce a third group further along the same line. The walls of the copied house should stay intact.

In Batch, when a step is resolved, the code follows the IDchan or IDchanU links for at most 100 hops. It stops at the first step whose MArt is mod, neu or non. At each hop it takes queryAct.ElementAt(0) without first checking whether the query found anything. An object's own new step, which is probably what a freshly copied group's house points back to, can have neither attribute, or a link that matches no step. In that case the query is empty, ElementAt(0) throws, and the repeat after an east copy ends in an exception.

The fix I want is to break out of the loop when the query is empty. The current step is then treated as the end of the chain. This fits the existing fallback, which already uses the last visited step when nothing qualifying is reached. I prefer this to adding a missing-link check before the query, because an existing link that matches no step would also leave the query empty, and the break covers both cases. The comment above the loop needs to say that a step with no link also ends the walk.

The test should drive the real UI path in SandboxBauTests. It creates a group and builds and finishes a house. It then selects the house, opens the group menu, ticks the east toggle and copies. After that it opens more copy options, ticks linear and repeats. It should check that no "exception:" text appears in the output. Gruppe2's Haus2 should sit more than 50 units east of the original, and its first floor should keep 4 walls. Gruppe3's Haus3 should sit more than 50 units beyond Haus2.